Each quest goal in the HUD is currently split into two objects: the goal icon, and a separate child text named after the icon plus "Count" that holds the number still to reach. This makes the panel harder to reason about. It also means tests and scene code must know about a second, differently named object for every goal (SuccessCount, DoorCount, ParkingCount, TargetCount). I want each goal icon to carry its own counter text directly. The count for a goal should then be read under the goal's own name, such as Success, Door, Parking or Target.

Right now the main scene setup loops over the goal icons and creates each one with O(...) under the quest panel, inactive. It then calls T(icons[i] + "Count", qm.animals[i]) to make a child text object that holds that goal's remaining count. Every test that checks progress reads that child by its suffixed name. Examples are Text("SuccessCount") across the class-level and main-scene tests, Text("DoorCount") in the level-zero door test, and Text("ParkingCount") and Text("TargetCount") in the world tests. The icon and its number are separate objects, even though they always belong together and are shown or hidden as a unit.

My plan is to drop the child. I'll add a Text component straight onto qm.animals[i], so the icon object is the counter. Keeping the child but renaming it to match the icon is the obvious alternative, and I'm rejecting it. It would leave two objects with the same name, one nested in the other, and a name-based lookup like Text("Success") could hit either one. A single object removes that ambiguity. It also means the counter's visibility simply follows the icon's active state. The main-scene test already checks that with Active("Success") right before reading the count.

The harder part is outside the setup code. Whatever in QuestManager updates these numbers probably finds the text through the child or through the "Count" name. That has to change to write to the Text on the animal object itself, and it still needs a careful look. I also need to watch for other objects named Success. The test calls qm.targetKilled(new GameObject("Success")) with a fresh object that has no Text component. Success is also used as an audio clip name. A name-based Text lookup must still land on the panel icon, so I'll check how the Text helper resolves names once two "Success" objects exist.

For tests, I'm keeping the expected values unchanged and only reading them under the goal's plain name. The race tests expect "0" after a win and "1" after a loss. The loop in Race keeps running while Text("Success") == "1". The door count goes from "1" to "0" after tapping MainDoor. The target count reads "2" in the world test, and the parking count drops to "0". If these all pass against the icon objects, the counter has moved without changing any game logic. A leftover child or a stale lookup would show up as a missing or wrong value.